Choosing "Close this App" from the settings menu and answering Yes does not reliably end the app on Android. Xamarin.Forms' Application.Quit is not implemented there. The app should close the way an Android app does, with its activities finishing. The headless test host should also end and put the app to sleep. That journey (J12) should be covered by a test.

Today the closeApp implementation of ICloseApp calls Xamarin.Forms.Application.Current.Quit(). Forms on Android does not implement Quit, so the user's "Yes" leaves the app running. The Android way is to finish the activities. I'll cast Forms.Context to an Activity and call FinishAffinity, which ends this activity and the activities below it in the task that share its affinity, not just one screen. The headless host currently ends only when stdin closes, so a finished activity would never let it run SendSleepAsync. I'll make Main wait on either stdin reaching its end or Phone.Activity.Finished, whichever comes first. In both cases the app goes to sleep and saves its properties.

The test signs in as the surveyor and pre-answers the "Close this App" prompt with Yes. It then activates the Settings toolbar item on the master page and asserts Phone.Activity.IsFinishing. That pins down that confirming really finishes the activity. The test double for Activity probably needs FinishAffinity, IsFinishing and a Finished task, which I'll check.